In the desktop lot and serial lookups, entries that have an expiry date are listed in the wrong order, because the dates are sorted as text rather than as real dates. Pickers need the soonest-expiring stock at the top. Separately, when submitting collected data fails and the server sends no response, nothing happens and the user gets no feedback. They should see an error message asking them to try again, so they know the data was not submitted.

Both lookups, the Lot one and the Serial one, filter `resp.RecordList` to records that match `strFilter` and have a non-empty `ExpireDate`, then call `OrderBy(s => s.ExpireDate)`. `ExpireDate` is a string, so this sorts character by character. That gives correct order only if every date is in a year-first, zero-padded format, which the code does not guarantee. Month-first or day-first strings end up out of date order.

My fix is to parse each date inside the sort key with `DateTime.TryParse` and order by the resulting `DateTime`. A string that fails to parse should not throw. It gets `DateTime.MaxValue`, so bad dates drop to the end and the soonest real expiry still comes first. I'd rather use the tolerant `TryParse` than `DateTime.Parse` because one malformed record shouldn't break the whole lookup. `TryParse` follows the current culture, which probably matches how the dates are displayed, but that is worth confirming. I'll make the same change in both places.

In the submit path, after the `postOnly` early return, the existing code does its work only inside `if (resp != null)`. A null response is silently ignored. I'll add an early branch for null that awaits `DesktopClient.ShowMessageBoxAsync` with an error message asking the user to try again, then returns. The existing non-null handling stays as it is. Tests should check three things: mixed date formats sort chronologically, unparseable dates land last, and a null response shows the message without going further.